Several UI widgets misbehave in edge cases. The typewriter needs to handle a text that opens with a tag, a stray '<' that starts no tag, and an empty string, and it must still report that it is done. A follow element with "keep on screen" set drifts on a canvas drawn by a UI camera. A root billboard with an empty white list turns no children at all. The LOD control re-enables objects that other code switched off. Guide lookup, the number roll with zero duration, and following under a scaled parent also need fixing, with tests covering each case.

The widget tests cover the normal paths, and each bug sits just outside them. I want each fix to come with a small test in the existing test for that widget, so the edge case stays fixed. Where a fix is in code I have not traced closely, the test states the behaviour I want, and I still need to confirm the cause in that code.

In UIFollowObject, when isInScreen is set and the canvas is not world space, tempP is clamped between half the sizeDelta and Screen.width or Screen.height minus half of it. That only makes sense if tempP is in screen pixels. On a ScreenSpaceCamera canvas with a UI camera, tempP is a world point, so the clamp squeezes world coordinates against pixel bounds. I will convert tempP to a screen point through uiCamera, clamp it, and convert it back. Changing the bounds to world units instead would need the camera's frustum and would duplicate the existing formula. The test builds an orthographic camera at z -10 and a camera canvas with a 100 by 40 pin. It reuses the off-screen target, projects the pin back to the screen, and expects 1230 and 360, the same numbers the overlay case gives. uiCamera is probably taken from the canvas's worldCamera, but I should check that.

Billboard's OnEnable replaces ChildTransforms with the matches from WhiteList whenever IsRoot is true. An empty list therefore matches nothing and nothing turns. An empty white list should mean no filter, so the replacement should only run when WhiteList has entries. The test activates the root only after the component and a child exist, so OnEnable runs with the child in place. It then checks that the child's forward z is -1.

LODCtrl hides an object and sets markAutoHide to true every time, even when the object was already inactive. A later Ultra level then shows objects that other code disabled. The mark should be set only if the object is active at the moment this component hides it, so I read activeSelf before calling SetActive(false), and I keep any earlier mark. The test adds a second LODCtrl on an object that starts inactive and asserts it is still off after Low and then Ultra. I still need to check that an inactive control is still reached by SetLODLevel.

The typewriter test plays "<b>Hi</b> 1<2" and steps through it. The opening tag with its contents should show in one step. The '<' before 2 has no tag after it, so it should be typed like any other character. The done flag must be set at the end. An empty string must also finish and set done, instead of waiting forever. I need to read the typing loop to find out where a lone '<' and a zero length go wrong.

The remaining fixes are smaller. After forceSingle hands 'BtnBuild' to a new owner, disabling the old owner must not clear the name, so the lookup still returns the single owner. SetNumber1 with a duration of 0 should go straight to 170. Scaling the holder by 2 before placing the badge makes sure KeepPosFollow works in world space, not local space. UPanelGray keeps _listMat in step with _listRend on every clear and removal, because the two lists pair up by index. That deserves its own check, probably in another test.